The gacha pickup card looks up the featured character's skill at a hard-coded level of 6. If the game's maximum skill level is ever changed, the pickup display will show stale skill info. The card should always show the skill at the game's defined maximum level.

OpSetup in ItemGachaPickup fetches the character, then calls MasterDataManager.instance.GetSkillById with the character's skill_id and the literal 6, and uses the result to fill in the pickup card's skill info. The 6 is presumably meant to be the maximum skill level, so players see the fully upgraded skill on the banner. But nothing ties it to the real cap. If the cap moves, this call keeps asking for level 6: it shows the wrong tier, or it gets no matching entry back if levels above the new cap don't exist.

The project already defines the cap as SkillDefine.SKILL_MAX_LV, so I pass that in place of the literal. I'm not adding a new constant or a local one. Before relying on it, I still need to check that SKILL_MAX_LV is an int that GetSkillById accepts, and that it currently equals 6. That keeps today's behaviour unchanged. Other screens may hard-code the same level and are worth a search, but this is the only file I'm changing. A test should check that the pickup card shows the skill data GetSkillById returns for the character's skill_id at SkillDefine.SKILL_MAX_LV.